Creating points at a fixed interval around a closed polygon places two points on the polygon's first vertex whenever the perimeter divides evenly by the interval. A 4-3-5 m triangle at 2 m should get six points, with that vertex appearing only once.

For non-line polylines, the loop walks each segment with CreatePointsAlongLine and carries remainingDist forward. For a closed polygon it then walks one more segment, from the last vertex back to the first. Points probably start on the first vertex. When the accumulated distance lands exactly on the perimeter, the closing segment ends with a point on top of that start point. The 12 m triangle at a 2 m interval shows this clearly: it gets a seventh, coincident point.

I would rather not change CreatePointsAlongLine or the remainingDist arithmetic, because open polylines share it and should keep their end points. Instead, I note the index in points where this polygon's output begins. After the closing segment, I drop the last point if there is more than one point and it lies within 1e-6 of that first point by Distance3D. The tolerance absorbs floating-point drift. The test should run the 2 m dialog on the triangle and expect exactly six new points.